When a client is added with a table left out of the transfer, or with a table copied without its s_guid column, preparing the client still tries to track that table. The table should simply stay untracked on that client so the sync keeps working for the tables it does have.

PrepareClient creates the tracking tables on the new client and then calls PrepareTable for every name in source.Tables. That assumes each of the source's tracked tables reached the client with its row GUIDs. The transfer wizard lets the user uncheck a table, or uncheck only its s_guid column. In either case the client has nothing to track the rows by, so preparing that table should not happen. My fix is to ask tracker.GetTable for the table first. I call PrepareTable only when it returns a table whose Columns contain GuidColumn. GetTable currently reads Columns of whatever it finds, so it fails on a missing table. It has to return null in that case instead.

Skipping the table here is only half of the work. The synchronizer has to sync only the tables both sides track. Changes to the other tables should stay pending until a client that has them syncs, and each such row should still raise the row event once. The test should give client B Orders without s_guid. It should then check that an Access change to Orders does not reach B but does later reach A, and that B's new Customers row still goes to Access under MarkedOnly.